The comments in the budget screen say FrmBudgetBerekening takes "the view models of 006". That is an unclear reference that readers cannot connect to anything in the code. The comments should name the component the view models belong to, ElteNix, so the explanation can be followed.

The file's header comment and the doc comment on ToonBerekening both say that FrmBudgetBerekening takes the lines as "the view models of 006". The header also says these WPF view models are made only for that dialog, so the screen still runs where WPF is missing (Mono). The explanation is sound, but "006" means nothing to a reader. It looks like a leftover internal label, and no identifier near it helps decode it. The view models belong to ElteNix, so that is the name the comments should use.

This is a comment-only fix. I change nothing in ToonBerekening or in how the lines are passed, and no test is affected because behaviour stays the same. I replace "006" in both places and keep the rest of each sentence as it is, so the point about WPF and Mono stays intact. It is also worth searching the rest of the project for other comments that still say "006", so the terminology stays consistent.